The game stops after stage 1. Once its enemy table is used up, nothing more happens: there is no boss fight that ends the stage, no next stage and no ending. Players should get five stages, each closing with a boss. When a stage is cleared, the ships fly off the top of the screen and re-enter at the start of the next stage, keeping their weapon level and drones. Stage 2 should scroll between lethal wall columns. Stage 4's boss tentacles should kill on contact. Finishing the last stage should show a congratulations message and then restart the game.

Right now `StartGame` does all the per-stage setup itself. It sets `level` to 1 and resets `levelTimer` and `spawnIndex`, and it clears `proj` and `enemies` along with the effects. `Update` walks `spawns[level - 1]` and always calls `pl.Update(false, ...)`. Nothing checks whether the stage is finished, so after the last entry of the single table the screen just stays empty. `spawns` holds only one stage, and it has no boss entry at all.

The progression logic is simply missing. I'll split the per-stage reset out of `StartGame` into a `StartLevel(n)`. It resets the timer, the spawn index and `BGY`, and clears projectiles, enemies, walls and background decoration. Each player still alive (`lives >= 0`) gets `notdead` and a `deathtimer` of 240 so it re-enters from the bottom. The reset does not touch weapons or options, which is how they carry over. `StartGame` keeps its one-time setup and then calls `StartLevel(1)`. I'll add four more spawn tables and put a boss row at tick 2400 in each: types 3, 6, 7 and 8, and four type-9 minions on the last stage. The stage-5 minion x positions are offset so that they fire from x 8, 55, 164 and 211.

A stage counts as clear when `spawnIndex` has reached the end of its table and `enemies` is empty. At that point a `levelclear` flag is set and every player gets `goforward`. `goforwardEnding` is set only on the last stage. The flag is also passed into `Player.Update` in place of the hard-coded false. The next stage starts once every player is either out of lives or above y -40. After the final stage, `endTimer` starts with "CONGRATULATIONS", and the existing countdown of more than 240 ticks restarts the game. These checks sit in an else-if chain after the GAME OVER branch, so losing always wins out, and the `endTimer == 0` guard stops a second start. A boss is removed once its own countdown takes it to -240 lives, with a spread of explosions. `enemies.Count == 0` then becomes true.

Stage 2's walls are kept in world y and drawn at `y + BGY`. `BGY` now goes up each tick. Each tick I add tile pairs in the left and right columns above the topmost one until that row is off the top of the screen, and I drop tiles once `y + BGY` goes past 300. Player collision therefore tests `hy - BGY` against the wall. Drawing needs `Wall.width` and `Wall.height` to be public. Tentacle sub-segments flagged `visibleAndLethal` also count as hits, at 22x22. Necks and tentacles are drawn under everything else except a slow-scrolling background tile spawned every 40 ticks, which is drawn first.

There are two smaller needs. The boss 4 shots (type 8) add projectiles while they update, so iterating `proj` with foreach would fail. An index loop picks up the new ones as it goes. Homing shots also need to know where the player is, so I'll store the target position in static `targetX` and `targetY` each tick and stamp it onto every projectile made through `StaticProcreate`. Enemies can then use the same values. I still need to check that `Projectile` has `playerTargetX` and `playerTargetY`, and that the Player fields I rely on are writable from here.

Tests should check the following. Finishing boss 1 awards its score and keeps it alive through the countdown, then removes it, which sets `levelclear` and `goforward`. Stage 2 then begins with "STAGE 2" shown, `deathtimer` at 240, walls present, and the weapon and option kept. Walls never go past the bottom of the screen and reach above its top, and they kill a ship pushed into a column. A lethal tentacle segment kills a ship, and player shots damage the tentacles.